When saving the user list to the database, a row that fails is only logged, and the rest of the batch is still committed. The user then sees the normal completion message and believes everything was saved. Any failure should leave nothing stored, and the user should be told that the save did not happen.

Right now the save handler opens a transaction with dbm.BeginTransaction and loops over dgvUserList.Rows. Each row runs inside its own try/catch, and the catch only calls logger.Error. After the loop, CommitTransaction runs no matter what happened, followed by the "사용자 정보 입력이 끝났습니다" message. So a partial batch gets committed, and the message hides the failure. The existing comment says this outright: failing rows are skipped and the batch is still committed.

I'll keep the per-row catch so every failing row still gets logged. I'll also record that a failure happened in a local flag. After the loop, a failure means RollbackTransaction plus a message saying nothing was saved, and otherwise it is the commit and the usual message. Rethrowing from the inner catch would jump to the outer catch. That would stop logging at the first bad row, and I'd still need to check that the outer path rolls back. A flag is simpler. The comment above the loop has to be updated to match. I should also check that dbm has a RollbackTransaction that matches BeginTransaction. The test with the sheet missing its photo column should assert that no user is stored and that the shown message contains "저장하지 않았습니다".